When the overlay is in control mode and the user leaves it idle (the mouse is not over it and the search box has no focus), it drops out of control mode and also fades away. It should only return to passive mode and stay visible, as intended.

Right now a timer tick handler first fades the overlay out when it is neither in control mode nor pinned. Otherwise, if `_control` is set and neither `IsMouseOver` nor `Search.IsKeyboardFocusWithin` holds, it calls `ExitControl`. The comment there says the overlay should stay visible and just go back to passive. But `ExitControl` always ends with `FadeOut()`, so the idle exit hides the overlay anyway, pinned or not. The comment and the behaviour disagree, and the fault is in the shared helper.

I'll add an optional `fadeOut` parameter to `ExitControl` that defaults to true. The idle branch will pass false. Every other caller keeps the fade with no edits, so I don't have to hunt down and change each explicit exit path. Turning the fade off inside `ExitControl` for everyone would break those paths, and they should probably still close the overlay. A test should check that an idle exit from control mode leaves the overlay visible, collapses `Controls`, clears `Search.Text` and applies click-through. It should also check that an ordinary `ExitControl()` call still fades out.